The recent-transaction page's code uses confusing names. Its permission flags are named after "RecentTransDetails" even though they hold the results of the "RecentTransaction.*" policies. The running counter that numbers the fetched rows is just called `value`. The branch handler's parameter is called `BranchId1`, which sits awkwardly beside the `BranchId` field. Sibling report pages have similar leftovers borrowed from other screens. I want the names to say what they hold, so the page is easier to read and maintain. Permissions, serial numbering and the member lookup must behave exactly as they do now.

Right now the page's initialisation reads the current user once. It then runs five `AuthorizeAsync` checks against the "RecentTransaction.Create", "Edit", "Delete", "Export" and "Search" policies. The results go into fields called `_canCreateRecentTransDetails` and so on. Next it sets a public int named `value` to 1. `GetRecentTransaction` resets `value` to 1 again, clears `_loaded`, fetches, and walks a copy of the result list, writing `value` into each row's `SN` before incrementing it. `GetMemberbyBranch` takes a string `BranchId1`, copies it into the `BranchId` field, and parses it with `int.Parse` for the member lookup.

Nothing here misbehaves. The problem is that the names mislead. "RecentTransDetails" does not match the policy names the flags are computed from. `value` says nothing about being the serial-number counter, and the comments around it have to explain it. `BranchId1` reads like a typo of the field. The neighbouring pages show the same pattern in worse form: flags named after BankSetups, loanRequest or CurrentInstallment on pages that check MonthlyLoanStatement, SavingStatement or NextInstallment policies. So I'm treating this as a naming cleanup across those pages, not a fix.

I'll rename the flags to `_canCreateRecentTransaction` through `_canSearchRecentTransaction`. That mirrors the "RecentTransaction" policy prefix. The counter becomes `serialNumber`, and the comments that mention `value` change with it, so they still describe the reset and the 1-based numbering. The parameter becomes `branchId`. C# is case-sensitive, so it stays distinct from the `BranchId` field, and the assignment still targets the field. I'm deliberately leaving the policy strings alone. They have to match whatever is registered on the authorization side, so changing them is not a naming fix. That's also why a misspelled policy name on a sibling page should stay as it is for now.

I could go further. Apart from the initial reset, `serialNumber` is only reset and used around the fetch within this class, so it could probably become a local inside `GetRecentTransaction`, and the initial reset in initialisation could go. That is a change in scope and lifetime, though, and `value` is public. Something outside this class, most likely the page's markup, might read it. I'd rather keep this a pure rename so behaviour can't shift, and consider narrowing the field separately.

What else has to change is the risky part. The markup probably references the `_can...RecentTransDetails` flags to show or hide create, export and search controls. It may also reference `value`. Every such use must be updated, or the build fails. Any reference I miss in a dynamic or string-based form would slip past the compiler, so I still need to check. Callers of `GetMemberbyBranch` pass the branch id positionally in the usual pattern. If any of them use a named argument, they would break on the parameter rename, so I'll search for that too. The same careful sweep applies to the other pages getting their flags and counters renamed.

For verification, the first bar is that the solution compiles. Beyond that, a test should confirm four things. Rows from a fetch get `SN` values starting at 1 and increasing by one. A second fetch restarts numbering at 1. Each permission flag still reflects its matching "RecentTransaction.*" policy, so controls appear for the same users as before. Choosing a branch still loads its members, and a failed lookup still leaves the previous member list in place.